The phrases component, like the other scene components, runs its state machine on bare integers (0, 1, 2) for its phase, and it sends post office mail with a bare 1 as the message type. A reader cannot tell what each phase means or what kind of message is being sent, which makes the flow hard to follow and easy to break. Phases and message kinds should carry readable names everywhere, and behaviour must not change.

Right now nPhrasePhase is set to 0 on the first pass and to 1 when the "appear" message arrives. The switch treats case 1 as the phase where the phrase scales up and fades in, and case 2 as the phase where it pulses horizontally and vertically. When FadeBallOn reports the fade is done, the code moves to phase 2 and mails "controls" with type 1 and function 0 plus "unlock_reset". Phase 0 means the phrase is invisible and nothing happens. I'll name these phases invisible, appearing and visible through a PhrasePhase enum. That follows what Controls already does with ResetMode and InquireMode, and what Logo and eightball are getting with their own phase enums. The message type 1 becomes Weltadex.MessageType.Command, matching the other senders.

nPhrasePhase stays an int and I cast at each use. Turning the field into the enum type would be cleaner, but it would spread further, and the sibling components keep the int-plus-cast pattern. The enum values have to be exactly 0, 1 and 2, and Command has to equal 1, or behaviour changes quietly. That includes the default value before the first-time block runs. The second mail argument stays 0 here because this isn't a PlayArea call. I still need to check that Weltadex defines MessageType and CommandFunc with those values. A test should confirm that the "appear" message moves the phrase to appearing, that a finished fade moves it to visible and sends exactly one "unlock_reset" Command, and that "disappear" still behaves as it did before.